Asking for flagged task views of a board type that has no entry in the dashboard task views currently throws a null reference exception. The lookup should not blow up. It should give back an empty list when the flagged filter is requested, so callers work even before the options have loaded.

GetTaskViewForTaskBoard looks up the views for a TaskViewTypes value in _dashboardTaskViews with GetValueOrDefault, so an unknown type yields null. When isFlagged is true, it calls Where on that result to keep only views with IsFeatureAsTab. If the lookup returned null, that call throws. The doc comment even warns callers to call it only after the options have loaded, which is a fragile contract to push onto them.

I'll null-propagate the Where call and fall back to a new empty List<TaskViewItem> in the flagged branch. That makes flagged callers always get a non-null list. I'm deliberately leaving the unflagged path returning null, as it already documents, because other callers may rely on checking for null. Changing that is a separate decision. The summary comment needs rewording so it no longer warns about the exception. A test should cover an unregistered type with isFlagged true, which should return an empty list, and with isFlagged false, which should still return null. It should also check that a registered type is still filtered by IsFeatureAsTab.